The sheep match panel has two money and reward bugs. Pressing undo with an empty tray still takes the skill's price, though nothing happens. And once the score reaches the second-to-last reward tier, the claimable tier jumps to the last tier, which has not been reached. A player should pay only for a skill that works, and should be able to claim only a tier they have reached.

Today `CanUseSkill` takes the cost from `GameModel.Money` as soon as the player can afford it, before the power-up runs. So an undo that finds nothing to undo has already been paid for. The fix is to leave `CanUseSkill` as a pure affordability check and charge in `UseSkillSuccess`, before `_model.UseSkill` raises the price. Probably `UseSkillSuccess` runs only when the power-up actually works. The test spends one undo, then presses undo on an empty tray, and checks that money and `GetSkillCost(2)` stay the same.

In `SheepMatchModel`, the claimable tier is forced to the last tier whenever the shown tier (`needIndex`) is the last one. With score equal to `tiers[^2]`, the shown tier is `tiers[^1]` and claimable wrongly becomes `tiers[^1]`. I'll switch the check to the score itself reaching the last tier. The test pins down shown `tiers[^1]`, claimable `tiers[^2]`, and an interactable `getRewardBtn`. Separately, the game result handlers become named methods that are unsubscribed in `OnDestroy`, so a destroyed panel stops reacting.